The system reset tool's card-restart path has no test for a PBX where no card answers as a clock card. In that case the operator should see only the plain warning, and answering No should cancel cleanly: no E03 write, no further dialogs, and the act button usable again.

The existing tests in this class drive SystemResetPlugin through a simulated PbxLine and check the messages and the writes that reach the log. They seem to cover the IP trunk path and, probably, the card restart where a clock card is present and gets a different warning. Nothing pins down what happens when the configured cards (here an FD00 entry plus two 0410 cards) contain no clock card. A regression there could show the wrong warning, send the E03 restart request even though the operator declined, or leave the act button disabled.

I am adding a single Fact that builds the line without the Clock fixture, records the message count, sets MessageAnswer to No, and acts on the slot 1, 0 selection. It then checks that the new message is exactly M030, waits up to 10000 ms for btnAct to be enabled again, confirms the log has no "WRITE E03", and confirms only one message was added. This is a test-only change.